Two problems with HttpRequest need fixing. First, when the server stream finishes the whole exchange synchronously, the request reaches Done, but its overall timeout still fires afterwards and overturns that state. Second, calling BeginGetResponse a second time while a request is running correctly throws InvalidOperationException, but the rejected call also damages the running request, so it cannot complete normally. A finished request should stay finished, and a rejected duplicate send should leave the running request untouched.

Today BeginGetResponse calls CheckCanSendRequest inside the same try as SanitizeHeaders. The catch block is what puts the instance into its unusable failure state. CheckCanSendRequest already rejects a second concurrent call under the lock, because the state has moved to SendingRequestHeader. But since that rejection is thrown inside the try, the catch handles it too, and it probably tears down the request that is still running. I want CheckCanSendRequest to run before the try, so its exception goes straight back to the caller and leaves the running request alone. One of its failures still has to mark the instance unusable: the missing-ServerStream case. Once it sits outside the try, it must set reqState to Error itself before it throws.

The timeout problem is ordering. StartTimeoutTimer is deliberately called only after the first write has started. With a stream whose BeginWrite and BeginRead invoke their callbacks inline, though, the whole request can reach Done before that call. The timer then starts on a finished request and later fires against it. Stopping the timer on completion would not help, because the timer does not exist yet at that point. So I only start it when the state, read under syncRoot, is neither Done nor Error. Taking the lock keeps the check consistent with completion paths that probably also change state under it.

The test should pin down both behaviours. I'll use a MemoryStream subclass that completes writes and reads on the caller's thread and returns a canned 200 reply. I'll set a 200 ms timeout, sleep past it, and assert the state is still Done. Then, against the raw server's /slow endpoint, a second BeginGetResponse must throw InvalidOperationException, and the first call must still finish with 200.